When the game boots and heads straight into the bunker, the main menu (with its "PLAY ONLINE" option) briefly appears while the route home is still pending. It should stay hidden until that route settles, so players do not see a flash of menu or click it mid-transition.

The menu controller's Show() currently enables menuCanvas whenever Current == State.Menu, and it does not check whether WEBunker.RoutePending is set. During boot, the state can sit at Menu for some frames while the bunker route is still resolving, so the menu canvas turns on and "PLAY ONLINE" flashes before the player lands in the bunker. The cleanest fix is to gate the canvas on the same condition, Current == State.Menu && !WEBunker.RoutePending. That keeps the state machine untouched and avoids adding a separate hide step elsewhere. Whether Show() runs again once RoutePending clears, so that a genuine menu can still appear afterward, still needs a look.

The existing boot test already loads "Boot" and waits up to 1200 frames for WEBunker.On and WENet.MySoldier. I will extend that loop so that on every frame it records whether RoutePending is set while "PLAY ONLINE" is on screen. After the loop, the test asserts this never happened. The existing check that RoutePending ends up false stays as it is.